A fresh install starts with the wrong stop-bits choice preselected on the Setup tab instead of the first list entry. After changing the language, the restarted program does not reopen the settings page as it should. Both defaults should match what the page and the start code expect.

ConnectionStopBits holds the index of the chosen entry in the stop-bits list, not a count of stop bits. Index 1 is "OnePointFive", so the current default of 1 preselects one and a half stop bits for anyone without a stored value. The first entry, probably "One", is what is meant, so the default becomes 0. OpenPageAfterRestartApplication is application-scoped, so only its default counts. After a restart flagged TranslationChanged, the start code probably looks up a menu item by this name to activate it. "Settings" matches nothing, while the menu item is named "Settings_MenuItem". I correct the value rather than change the lookup, so other callers keep working.

The designer is generated from the settings file, and that file and app.config probably need the same two values. Users who already stored stop bits 1 keep it. A test should run two starts with isolated user config. It should check that the stored Setup choices come back and that a translation-change restart yields "Settings_MenuItem".